The updater tests keep a private UI thread of their own, while other tests, such as the download tests' first use of DownManage and the new update-pipeline tests, make WinForms windows on other threads. Under Mono, WinForms hangs when windows appear and go away on several threads, so the suite can stall depending on which tests run. Every window the tests make should appear on one shared UI thread, as in a real process. A failure in the updater's entry point should show its real exception.

Right now `NaviUpdateTests` builds its own STA thread in a static constructor and feeds it work through a `BlockingCollection<Action>`. `Run` queues a closure that records the current network namespace, optionally unshares it, and invokes the updater's entry point. It then waits on a `ManualResetEvent`, disposes the `User` and rethrows any captured exception. That thread belongs only to this class. Other test classes that touch windows, such as the class constructor of `DownManage`, run on the xunit thread or on some other thread. Mono's WinForms then has windows on more than one thread, which is where it hangs.

I'll move the thread and the wait-and-rethrow logic into one shared static helper that every test file uses, and make `Run` a thin caller of it. The namespace handling stays inside the queued action, because `unshare` and `setns` act on the calling thread, which must be the UI thread. Its `finally` still restores the home namespace and closes the handle. One difference: the old code rethrew whatever `EntryPoint.Invoke` raised, which is a `TargetInvocationException` wrapper. The helper unwraps to the inner exception, so assertion failures inside the updater read clearly. The `User` is still disposed before any exception reaches the caller, now through a `finally` around the shared call.

Other changes go with this. The `DownManage` class constructor has to run through the helper too. The new pipeline tests should make their windows the same way. A test should confirm that updater runs and download tests together no longer hang, and that an offline run still leaves the thread back in its own network namespace.